The Rockwell L5X and Beckhoff TwinCAT exporters each escape text for CDATA sections in their own way. This covers descriptions, rung comments, rung text, POU declarations and ST bodies. As a result, the same comment text can come out differently depending on the vendor. We want one CDATA-escaping behaviour across every PLC vendor export, so that a literal "]]>" in user text never closes a section early. Every exporter should produce well-formed XML that keeps the original text intact. The escaping rule should also be fixable in one place and not drift between vendors.

In the Rockwell L5X emitter, every text that ends up inside a CDATA section goes through a local helper called cdataSafe. That includes the project description header (the "ROCKWELL_L5X_AOI_MINRUNG/1" line), the AOI definition description, input and output parameter descriptions, local tag descriptions, controller tag descriptions, and FB instance tag descriptions. The rung writer and the standalone tag writer in the same namespace use cdataSafe for the rung comment, the rung text and the tag description. The Beckhoff emitter does the same job for the POU Declaration and ST Implementation with its own helper, cdata. These are separate implementations of one rule, and nothing ties them together.

The problem is drift between them. Suppose one helper splits "]]>" into adjacent sections one way and another helper does it differently, or misses a case such as "]]]>". Then the same user comment gives different bytes, or even broken XML, depending on the target vendor. Output hashes built from the emitted XML, such as the sha256 the Beckhoff bundle computes over its files, then differ for reasons that have nothing to do with the vendor format. I want a single escaping routine, and I'm standardising on MitsubishiGxw3.MitsubishiGxw3Emitter.EscapeCdata. Every CDATA call site in these emitters gets routed through it, and the local helpers stop being used for that purpose.

There are alternatives the code itself suggests. One is to keep cdataSafe and have Beckhoff call it. That would still leave a vendor-specific helper as the reference point, and the Mitsubishi path would stay separate. Another is to push these texts through xmlEscape, as the default-value attributes already do. That would be wrong here: entities are not decoded inside CDATA, so the controller would show "&amp;" literally. A third is to move to an XmlWriter with WriteCData. That would rewrite all the hand-built StringBuilder and printf formatting, which is far more than this needs. So the plan is a straight substitution: each call site keeps its surrounding "<![CDATA[" and "]]>" markers, and only the function that escapes the payload changes. Reaching across into the Mitsubishi namespace is a little awkward as coupling, but it keeps the rule in one place.

The edge cases I care about are the ones the escaping has to get right. They are a payload containing "]]>" once, several times, at the very start or end, and runs like "]]]>". Empty strings matter too, because the standalone tag writer always emits a Description even when it is empty. Some of the comment fields, like fb.Comment, pin.Comment or intl.Comment, may be null. I still need to check how EscapeCdata handles null compared with the old helpers, so that an unset comment does not start throwing.

Other things move alongside this in neighbouring files. The Beckhoff and CODESYS emitters match on VendorAddressBinding tag names that are now UnboundInternal, AutoTemplateIo and HmiMailboxSlot. CodesysUserFbEmitter calls dataTypeBits and formatChannelComment as F# function values, and it gains dword binding helpers. Some codegen closures get explicit Invoke overrides. Those changes need to compile together with this one, but they don't affect the escaping.

For tests, I want a Rockwell description and a Beckhoff declaration that both contain "]]>". Each output should parse as XML, and the concatenated CDATA text should read back equal to the input. The same input string should produce identical escaped payloads from both vendors. Empty descriptions should still be emitted as an empty CDATA section, and text without "]]>" should pass through unchanged.